The main view model no longer builds against the reworked shared enums. Push notification groups, feedback answers and transaction states now use different member names, so the push routing for calendar and chat-leads notifications, the feedback answer handling and the payment notice all refer to names that are gone. The payment notice is also wrong in meaning: it says the transaction was successful for almost every state rather than only when the money went through. Bring this view model in line with the current enums so it compiles and the notice shows only for a completed payment.

Today the push notification handler branches on notification.Group. One branch for PushNotificationGroup.Schedule routes calendar pushes depending on whether the user has an outfitter role. Another for PushNotificationGroup.ChatLeads reads the chat leads payload and returns early if it is null. HandleFeedbackAnswer opens the store review page for every FeedbackAnswer except NoIdea. OnPaymentTransactionProcessed shows "You transaction was successful" 300 ms later for any TransactionState that is neither Success nor Incomplete. Those member names belong to the old enums. The domain types now use different ones, and other code is already moving with them: the chat service now checks PushNotificationGroup.Chat instead of Communication, and the hunter booking details check TransactionState.NotPaid instead of Pending.

For the notification groups and the feedback answer this is a rename with the same meaning. Schedule becomes Calendar, ChatLeads becomes CLR, and NoIdea becomes Ignored. The logic inside each branch stays as it is. I'll change the comment in HandleFeedbackAnswer to match, because it names the excluded answer. I could add aliases or a mapping layer to keep the old names alive, but that only hides the drift. The enums are shared across the app, so every consumer should use the current names directly.

The transaction check needs more thought. The old condition is a negative filter, so any state outside the two excluded ones got a "successful" message. That includes whatever failure or pending states exist, and it would include any new state added later. With the reworked enum there is a Paid state, and NotPaid now covers what Pending used to mean. So I'll check for the single positive case, e.g. the state equals TransactionState.Paid. That is a real behaviour change: the notice now appears only for a completed payment, not for every non-success, non-incomplete state. The comment above the check needs rewriting too, since it describes the filtering. The 300 ms delay and the message text stay as they are.

The file also carries using directives that are now dead: Ext.AsyncCommand, Ext.Command, the Io.Api hunts, leads and subscriptions namespaces, Models.ChatLeadsReport, ContactViewModels, Infrastructure.Bundles and OutfittersViewModels. These namespaces are probably unused here now, or some no longer exist after the rework, so they may stop the build. I'll remove them. I should check that nothing left in the file still resolves a type through them. Other files probably need the same renames, so I should search the solution for any remaining Schedule, ChatLeads, NoIdea, Success and Incomplete references on these enums.

Tests should pin down the routing and the notice. A calendar push should take the calendar branch for both outfitter and non-outfitter users. A CLR push with a null payload should do nothing. An Ignored feedback answer should not open the store review page, and every other answer should. For payment events, only Paid should schedule the notice, and NotPaid and the other states should schedule nothing. That last case is the one whose behaviour actually changes.